When the membership registration commission setting is turned on, the member registration form offers no way to say which employee signed the new member up. No card-issuing commission is ever recorded, so the registration commission report stays empty. That makes the setting useless to shops that pay staff for bringing in members. When a new member is registered with this setting on, the clerk should be able to pick the employee who handled it, or pick none. That employee should then be credited with a commission based on their department's rules, and it should show up in the report.

Today the registration form builds its fields in code. It fills cbLevel and then lays out the custom fields from top = 340 downward. On save it writes the member, shows an error for the negative result codes, logs "会员登记" or "修改会员资料" to SysLogService, and refreshes the list. Nothing in that path knows about staff, even when SysConfig.Membership.EnableCommission is set, so no card-staff money record is ever created.

I'll add an optional "办卡员工" drop-down. It appears only when registering a new member (memberId == 0) and the commission setting is on. It goes in the same field-building pass, before the custom fields, using AddField at the current top and then moving top down by 30 so later fields don't overlap. I'll fill it the same way the consumption screen fills its staff boxes. The first entry is "---请选择---" with value 0, meaning no commission, and then one DictionaryEntry per row of StaffService().GetList(), showing Key. Keeping that convention means the combo and the tests treat staff picks the same everywhere. When editing, or with the setting off, cbStaff stays null, so the save path has to handle null and treat it as staff 0.

The commission itself is worked out after a successful save, and only when model == null (a new registration) and a staff member was picked. I look up the staff member's department through StaffClass. For departments, MoneyType 2 means a rate, so the commission is MoneyLimit multiplied by the card's opening money. Otherwise MoneyLimit is a fixed amount. This is the opposite of how goods use MoneyType, and the consumption form already warns about that, so I'll put a comment on it. I write it through CardStaffMoneyService with the current time. It has to come after the failure branch returns, so a duplicate card ID or mobile number never credits anyone. I'm assuming `money` is the opening balance parsed from txtMoney. That needs checking. I'm also assuming the report reads CardStaffMoney.

A test should register a member with 200 in txtMoney, picking an employee whose department is set to a 0.1 rate. It should then open the registration commission report filtered to that employee and expect ￥20.00. That covers the combo, the rate branch and the record being saved, all together.